Two project-editing bugs need fixing. When a tile cache folder is added by copying it into the project, the layer still points at the original folder, not at the copy in the temporary location, unlike tile packages. Dragging a task within a list also starts a second, unintended drag.

In the tile cache branch, when the source folder is not already in place, the code calls Utility.CopyDirectory into Path.Combine(SelectedProject.TemporaryLocation, serviceName). It then sets mapLayerModel.ResourcePath to the unchanged directory variable, so the layer references the user's original folder. The existing comment even calls this out as different from tile packages. I want the copied cache to behave like a package, so after copying I reassign directory to the temporary path. That means braces around the else so both statements belong to it, and an updated comment. The other branch keeps whatever directory it already had. A test should check that ResourcePath lands under TemporaryLocation after a copy.

In the drag handler, a ListBox owner finishes its DoDragDrop and then falls through to the second block. Since ListBox is an ItemsControl, the `_dragOwner as ItemsControl` cast succeeds and a second drag starts whenever childView is non-null. Returning at the end of the ListBox block limits the later DoDragDrop to tree owners. The comment there gets rewritten to match.